The shared MilleCommons library has moved its log level type out of the Contract namespace into Beans, so this connector no longer builds against it. Every debug-message call that names the log level still points at the old location. Separately, sending a document through SendMsg cannot say which existing document entry it relates to. Only the related extrinsic object can be given. The connector should build against the current library, and callers should be able to pass the related document entry's unique id along with a message. Existing callers that have no such id should keep working as before.

Today this connector class reports failures and some informational results through `DAO.Millewin.ManagerProxy.getInstance().DebugMessageManager.MsgDbg`. It passes a level fully qualified as `Eu.Teltaza.MilleCommons.Contract.LogLevel`, either ERROR or INFO, and for ERROR pairs it with `log.Error` and a rethrow that keeps the original message. The private `WriteDebug` helper takes the same type, and the file imports the Contract namespace. The shared library now exposes `LogLevel` under `Eu.Teltaza.MilleCommons.Beans`, so every one of these references breaks at once. That one type move is the whole cause of the build failure. It is not a change in how any of the logging behaves.

The cheapest fix that matches how the code is written is to swap the namespace everywhere: the using directive, the `WriteDebug` signature, and each fully qualified `LogLevel.ERROR` or `LogLevel.INFO`. I could add a using alias and shorten the call sites, as one of the sibling files already does with `using LogLevel = ...`. But this file writes the full name at each call, and a namespace swap keeps every call identical in shape. The message arguments, the class and method name arguments and the trailing line numbers such as 137, 172 and 314 stay exactly as they are. Nothing about which level is used where changes. I also leave the scrambled string lookups alone and only touch the enum qualifier beside them.

The second need is in `SendMsg`. It currently takes `parametroChiamataAsl`, `documento`, `allegato` and `relatedExtrinsicObject`. Callers need to be able to identify the related document entry by its unique id as well as the extrinsic object. I am adding a `relatedDocumentEntryUniqueId` string parameter just before `relatedExtrinsicObject`, so the two "related" values sit together. I am not adding an overload. The wrapper layer calls this method directly, and keeping one signature means every caller is forced to make a choice. The body still needs a look to make sure the new value is actually handed to the Java side next to the extrinsic object, not just accepted and dropped.

Placing the new parameter in the middle is the main edge case. Every positional caller with four arguments stops compiling, which is what I want, because it surfaces each call site. Any caller already passing five strings would silently shift meaning, so I need to check them all. The legacy serialized-call path in the wrapper has no document entry id to give. It should pass `string.Empty` and keep sending the idEo as the extrinsic object, so its behaviour is unchanged. The wrapper's own public `SendMsg` gains the same parameter and forwards it to `m_OConnection.SendMsg`. It keeps clearing `m_sLastError` only on success. Error handling in this class stays the same: the catch logs at ERROR and rethrows with the same message.

Other files have to move in step. The other `MsgDbg` helpers that take the old `LogLevel` type must switch to Beans, and that includes the `LL_ERROR` uses. So must the alias in the remoting file. Any `using` lines for namespaces the library no longer provides have to go. The gateway utility used for the login polling timeout also needs to follow the library's renamed entry point.

A test should pin down three things. First, the project builds against the current MilleCommons. Second, `SendMsg` called with an empty document entry id produces the same outcome as the old four-argument call. Third, a non-empty id reaches the underlying connection unchanged and in the right position relative to the extrinsic object. It is also worth checking that a failure inside `SendMsg` still surfaces as an exception carrying the original message and logs at ERROR.